When an object has an empty rn but a dn, the rn written to XML and the rn filled in on read come from the dn. For a dn whose last segment has a bracketed key that contains slashes, such as "uni/epp/failedepp/failed-[uni/tn-a/ap-b]", the result is only the tail after the last slash inside the brackets ("ap-b]"). The rn should be the whole last segment, "failed-[uni/tn-a/ap-b]", in every class that derives rn this way.

Today both the write path and the "rn" case of the read path use Regex.Replace(dn, "^.*/", ""). The greedy ".*" strips up to the last slash anywhere in the dn. It does not know that a slash inside "[...]" is part of a naming key and not a separator. Splitting on the last slash or using LastIndexOf has the same flaw. What I need is the last slash at bracket depth zero. .NET balancing groups can do this inside the same Regex.Replace call. The pattern consumes non-bracket characters, pushes on "[" and pops on "]". The conditional (?(d)(?!)) then makes the match fail unless the depth is zero before the "/". Backtracking then lands on the last top-level slash. Nested brackets also work.

Edge cases: a dn with no slash still does not match, so it passes through unchanged, as before. A plain dn such as "x/y/z" still gives "z". With an unclosed "[", no later slash can qualify, so the strip stops at the last slash before it. A stray "]" cannot be consumed at depth zero, so the match stops before it. The read-side fallback still depends on dn coming before rn in the attribute order. The same expression is repeated across many classes, so every copy has to change the same way. Tests should check the bracketed-slash case on both write and read, a nested-bracket key, a plain dn, and a dn without a slash.